When a wall and a window in it are copied and pasted together, the pasted window does not end up in the pasted wall. It still names the original wall and is cut into it. The original wall then gets an extra opening, and the pasted wall has none. A copied or pasted opening should stand in its wall's copy whenever that wall is copied along with it. An opening copied on its own should keep its original wall.

The opening class holds its host in insertionWall. Today it does not override PrepareForCopying or PrepareForPasting, so after a copy the field still points at the original BaseWall. The copy then cuts into the original wall. The copy/paste machinery hands over parallel lists, origs/copies and copyObjects/pasteObjects. Because the copies match the originals by list index, I can look up insertionWall in the originals list. If it is found, I swap in the element at the same index of the copies list, cast to BaseWall. If it is not found, the opening is being copied without its wall, and it keeps the original wall.

I call the base implementation first and only remap when it reports success, so a failed preparation leaves the field alone. Both hooks need the same handling, because pasting goes through its own step with its own pair of lists. I still need to check whether the wall's Openings list gets rebuilt from each opening's InsertionWall afterwards, or whether that needs separate work.

The test should copy a wall and its window, paste them, and then check three things: the original wall still has exactly its own window, the pasted wall has a single opening whose InsertionWall is the pasted wall, and both walls have the same volume.